The play-mode test that drives the character into hunters during the hit-enemies challenge asserts that at least three were knocked out. It counts every contact within range as a knockout, even when the hunter survives the collision. It also ignores knockouts the game itself credits from other sources, such as a clone's burst or a projectile. The assertion can therefore pass when the hit goal was never met, or fail when it was. The test should confirm that the game recorded the hit goal as completed, and that the character's own contacts really knocked out at least one hunter.

Right now the RunUntil loop finds the nearest active hunter, steers toward it, and calls Collide once the horizontal distance drops below 1.5. It then increments knockedOut unconditionally. After the loop the test asserts knockedOut >= 3. That number is really "contacts made", not knockouts. A hunter that survives a hit gets counted again on the next frame it is still close. The threshold of three is also the test's own guess at the goal, not what the game decides.

The game already tracks the result: ScoreCounter.instance.completedGoalsDuringGameplay holds the completed challenge types. It is probably cleared or changed when the run ends and the scene moves on. So I'll check it inside the loop every frame and OR the result into a flag, hitGoalPassed, for Gval.CHALLENGETYPE.HitEnemies. That way a goal reached just before the menu scene loads is not lost. I'm not hard-coding a count. Knockouts from clones or projectiles also count toward the goal, so requiring three character contacts would be wrong in both directions.

I still want proof that the character's contact path works, so knockedOut stays. It now increments only when the hunter is no longer active after Collide. That means it records real knockouts by the character, and the assertion needs knockedOut > 0 together with the flag.

Edge cases: if Collide deactivates the hunter through a delayed path rather than immediately, the `!hunter.active` check might miss it. That needs a look at how Collide and the knockout flow set active. The failure message should report both values and the existing `ended` snapshot, so it is clear which condition failed. The comment before the assertion needs updating to describe the goal as the game's own, with the character's knockouts among others. The steps after it, the challenge panel and the level-up, stay the same.